The account model no longer builds against the reworked shared icon and application-type definitions. The icon kinds it asks for have been renamed or folded into generic ones, and the themed-icon lookup now takes an extra argument. Please bring the record-type icon table and the default person icon in line with the new set, so that HCO, HCP, each record type and the fallback cases still get sensible icons. Also, the person and group detail-field getters should keep compiling and behaving the same under newer C# language versions.

This model builds a map from record type to icon URI. HCO is asked for a HealthcareOrg icon and falls back to Business if that lookup throws. HCP is asked for HealthcareProfessional and falls back to HealthcarePerson. Each record type gets whatever `MAccount.ResolveAccountIconType` returns for its API name and person flag. If that throws, it falls back to HealthcarePerson or Business depending on `rt.PersonType`. When nothing else resolves, the last-resort `_iconUri` is HealthcarePerson. All of these go through `MAccount.GetThemedAccountIconUri` with a single argument.

The shared account icon vocabulary has moved on. In `MAccount` itself the KOL icon is now `AccountIconType.Kol` and the default person icon is `GenericPerson` rather than `DefaultPersonAccount`. Every call there passes a second boolean, `false`, to the themed lookup. The application-type check has also been renamed from `Classic` to `CRM`. The healthcare-specific names this file uses are gone, so I map them onto the new members. HealthcarePerson becomes GenericPerson, Business becomes GenericBusiness, HealthcareOrg becomes Institution and HealthcareProfessional becomes Professional. I pass `false` as the second argument everywhere, which matches how `MAccount`'s own getters call it. I still need to look at what `true` selects, probably some alternate rendering, before I can be sure `false` is right for list icons. Copying the existing callers is the least surprising choice.

I keep the try/catch structure and don't collapse it into a single lookup with a null check. The fallbacks exist because a theme may not have a path for the more specific icon. That is why HCO and HCP first try the specific kinds and only then drop to the generic business or person icon. The person/business split in the per-record-type catch keys off `rt.PersonType`, and that logic stays as it is. After the rename, the default person icon here is the same `GenericPerson` that `MAccount.GetAccountIconUri` falls back to. The two places now agree, which they did not obviously do before.

The second part concerns the detail-field getters. `LocalPersonDetails` and the group equivalent build their sets lazily inside property getters, iterating over `TortenexSettings.NASPersonResultFields`, `NASBusinessResultFields` or `GASPreviewFields` depending on `_isNAS`. The loop variable is called `field`. In newer C# versions `field` is a contextual keyword inside property accessors that refers to the compiler-generated backing field. A local with that name either warns or reads ambiguously there. Escaping it as `@field` keeps it an ordinary identifier with identical meaning. I prefer that to renaming the variable, because it leaves the loops recognisable and changes nothing at runtime. The "Specialties" entry still expands into `PersonSpecialtyFields` or `GroupSpecialtyFields`, and every other entry is still added by name.

Other code still needs checking. Any remaining references to the removed icon kinds, to `LegacyApplicationType.Classic`, or to `TouchEntryMode.Lines`, which is now `BasicMode` in order management, will break the build the same way and need the same treatment. I should also look at any other lazily built getter that uses a local called `field`.

Tests should pin a few things. The icon map should hold the Institution icon for "HCO" and the Professional icon for "HCP". When the specific icon lookup throws, those entries should fall back to GenericBusiness and GenericPerson. An account whose record type is unknown should get the GenericPerson icon. For the detail sets, a settings list containing "Specialties" should expand into the specialty fields and never contain the literal string, while other names pass through unchanged for both the NAS and GAS lists.